Clearing progress from the options menu doesn't stick. The balance and record held in memory survive the clear, and the next restart writes them back. The shop also shows a stale or zero price on opening. After a clear, a new run should start from zero, and the shop should price the displayed skin correctly.

Today clear() only calls PlayerPrefs.DeleteAll(). It leaves player_cash and record alone in memory, so whatever saves on restart brings the old balance and record back. The old test hid this. It relaunched right after the clear, which reloads from the now-empty prefs, and then checked record_text. A separate issue is that price is set only by skin_change, so shop() can open with the price left from the last skin viewed, or 0. The Buy button's interactable check then compares against the wrong number. The simplest fix is to zero player_cash and record inside clear(), and to call skin_change() in shop() just before sold() and select_button_enabled().

The test should stay in the same session after the clear. It opens the shop and expects a price of 500. It then plays a run, collects one coin, dies and restarts. It checks that balance is 1 and record is between 1 and 49, which proves that the old values weren't written back. The skin should still be skin1, and the next shop page should show 1 coin with Buy.